Several problems in the scraper base class need fixing. When the bank refuses a TAN for a two-step order, the order is still acknowledged as "0020 Nachricht erhalten", so callers think it went through. EqualsSegment fails when only one of the two segments has a value for a compared element, where it should report that they differ. BPD segments from an earlier dialog stay around into a new connect. The embedded BPD resource stream is never disposed. Refused TANs should fail the order with the bank's code.

In the TAN branch of the two-step flow, I call FinishTwoStepTransaction and then set transaction.Acknowledgement to RMS 0020 "Nachricht erhalten" without looking at the result. That wrapper probably handles the error itself instead of letting it escape, so a refused TAN never reaches the order's own error path. I'll call FinishTwoStepTransactionImpl directly instead. A failed submission then throws, and the existing handling around the order acknowledges it with the bank's code. A test should use a scraper whose FinishTwoStepTransactionImpl throws KeyValueException 9941 and a dialog provider that supplies a TAN. It should expect 9999 on the message and 9941 on the transaction.

In EqualsSegment, the case where both values are null is handled. When only one is null, the code falls into the runtime-type checks. A null data1 matches no type and reaches the throw for unsupported types. A null data2 with a decimal data1 would fail on the cast. I'll add a branch that returns false when exactly one side is null, placed before the type checks, and update the summary to say so. The test should check both argument orders and then check that the segments compare equal once both hold 10m.

The connect method reuses whatever ProcessHKVVB put into bpdSegments during an earlier dialog. Clearing the list at the start of connect makes each dialog start fresh. The fallback that loads the embedded ".BPD.txt" resource only runs when bpdSegments.Count is 0, so it takes over when nothing new arrives. That fallback opens the manifest stream and never disposes it, so I'll make it a using declaration. The null check and IOException stay as they are.